The main form does not remember whether the ribbon was collapsed. A user collapses it, closes the app, and the ribbon comes back expanded on the next launch. The form already restores things like the overwrite checkbox and the recent-files list, and the ribbon should survive a restart in the same way. This needs test coverage.

The settings round-trip test in this test class sets several values on the form, such as an edited entry, the overwrite checkbox and an MRU file. It then closes the form, reopens it and checks that they come back. The setup resets Properties.Settings.Default fields (MediaTypeIndex, MruFiles, Overwrite) so each test starts clean. The ribbon's Expanded state is not part of this, so the test could not catch a regression there. I am adding a RibbonExpanded user setting that the form probably saves on close and restores on load, alongside the others. The form-side wiring is in other files and still needs a look.

In the test, setup must reset RibbonExpanded to true. Otherwise a collapsed state left behind by one test would leak into the next and hide failures. The round-trip test then collapses ribbonControl before closing and asserts it is still collapsed on the reopened form. I use false because the reset value is true, so a restore that does nothing cannot pass by accident.